When a CRM account has no primary address, the FWB address defaulting passes a null address into the mapping step and fails instead of skipping cleanly. Separately, the check for whether any CRM air waybill address data is set ignores the address's telephone and email, so an address that has only those filled in is treated as empty. Both should be handled correctly so FWB defaulting behaves reliably.

Right now, after finding the account, the code logs that it is mapping FWB data from the primary address and then calls MapFwbAddressData with the result of FirstOrDefault over foundAccount.Addresses filtered on IsPrimaryAddress. If no address is flagged primary, that result is null and goes straight into the mapper, which probably dereferences it. I want to pull the primary address into a local first and, if it is null, log a debug message that there is no address to map from and return early. That matches the existing early-return style above it, and it is better than guarding inside MapFwbAddressData, which should be able to assume a real address. The existing "Mapping FWB data from Primary address" debug line stays, but now only runs when there is something to map.

IsAnyCrmAirWaybillAddressDataSet returns false only when TraderIdentifier, Fax, and the account's MainPhone and Fax are all empty. Telephone and Email on the address aren't checked, so an address carrying only those counts as having no data. I'll add both to the all-empty condition. Tests should cover an account with no primary address (no exception, nothing mapped) and an address with only Telephone or only Email set (the method returns true).